When the SQL password (or user name) contains a semicolon or other special character, the connection string built from SqlSettings breaks: the value is written raw and the driver splits it at the ";". Such credentials should be quoted properly so these accounts can still connect.

Today CreateConnectionString appends "user id=" and "password=" with string.Format and nothing else. A password like hem;ligt therefore comes out as password=hem;ligt, and the parser sees "ligt" as a stray key. The ODBC side already has QuoteValue, which per its doc comment quotes values holding ';', '=', a quote or a space and returns any other value unchanged. It leans on DbConnectionStringBuilder.AppendKeyValuePair, so the escaping follows the framework's rules. It is private, so I'll make it internal and call it for both username and Password, rather than writing a second quoting routine in the Adk code. Plain values stay unquoted, so existing strings for normal credentials don't change. Servername and database stay as they are, and I won't claim anything about them.

The existing test in Calsato.Tests.Part001 builds AdkUtils with SqlSettings and checks the prefix with Assert.StartsWith. I'll switch its password to hem;ligt and expect password="hem;ligt". That pins the quoting of the special character. The unquoted sa pins that ordinary values pass through untouched.